A client registered through the client dialog has no credit limit until one is granted. When such a client is invoiced from the client invoice form with the payment in current account, the outcome is not reliable today. The invoice should be refused with the "El cupo del cliente para Cuenta Corriente no es suficiente." warning when no limit exists, and saved once a limit of 1000 has been set. The limit should be handled as an amount, not as text, so that an empty or missing value never stands in for a real limit.

The `cliente.cupo` property is a String today. Every consumer that needs an amount has to convert it. `ControlarCupoCtaCte` in `FrmFacturaExistencia` does `CDec(Val(Cls.Factura.Cliente.cupo))` and then subtracts `Saldo()`. A client saved from `modEntidad.FrmCliente` probably never gets a value for `cupo`, so what the string holds depends on the path that created it. The client invoice form, which raises "El cupo del cliente para Cuenta Corriente no es suficiente.", probably has its own conversion, and I need to check how it treats an empty or missing string. Because this is a limit on credit, it has to be an amount with one clear meaning: 0 means no current account.

My plan is to make `cupo` a Decimal and document that 0 means no current account. That is better than adding more `Val` and `CDec` guards at each caller, which the current code seems to invite. Once the type is numeric, `ControlarCupoCtaCte` can use `Cliente.cupo - Cliente.Saldo()` directly. The compiler will then point me to every other place that assigned or compared a string, including the persistence test. There `"1000"` and `"2000"` become `1000D` and `2000D`, and the round-trip assertions compare decimals. I still need to confirm that the mapping that fills `cliente` from the database reads the column into a Decimal and treats NULL as 0. I also need to check the cupo check in the client invoice form.

The edge cases are a client with no stored cupo, a client whose cupo is updated in the database after the object was loaded, and a current-account payment that exceeds what is available. For the second case, the test updates the row and then calls `cli.Refresh()`, so Refresh has to bring the new decimal value back.

The new theory should follow the real flow. It creates the client with the dialog, filling only the surname and CUIL. For the 1000 case it optionally sets `cupo` in SQL. It then opens `FrmFacturaCliente` and adds product 7790000002000. It adds a payment, choosing `forma_pago` id 2 in `FrmPago`, which the test treats as current account, and then saves. With 0 the invoice must not get an id and the warnings must include the cupo message. With 1000 the invoice must be saved.